The settings tests need two fixes. The general-settings test saves the fix precision and display mode but never checks that the chosen rounding mode survives a save and reload. A regression there would go unnoticed even though it changes the numbers users see.

The self-update test runs a real install, which leaves a backup folder in the current user's local application data. That backup is named after the install folder, so it probably builds up or collides between runs.

Wanted: the rounding mode is covered end to end, and the update test cleans up after itself outside its temporary folder.

The general-settings test sets DefaultMode, SimplePrecision to 4 and DefaultDisplayMode to Fix, applies them, reloads the stored settings, and asserts only FixDigits and Mode. Rounding is part of the same settings page, but nothing checks it. A field could be dropped by ApplyGeneralCommand or by the save/load path and the test would still pass. Asserting on an enum field alone would not prove the formatter honours it, so I'd rather check the visible result.

I'll set DefaultRoundingMode to Down before applying. After reload, I'll build a DisplayNumberFormatter from stored.Settings.NumberFormat and format 2.44449m. With four fixed digits, rounding down gives "2.4444", while half-up rounding gives "2.4445". That single assertion pins digits, mode and rounding together. The value has to sit just past a rounding boundary. A value like 2.5 would not tell the modes apart at this precision.

The update test calls App.CheckForUpdateAsync with fx.InstallDir and then runs InstallCommand. The updater, MagicWand, keeps a backup under LocalApplicationData in MagicWand/backups/<install folder name>. That location lies outside the fixture, so disposing the fixture does not remove it. If the install folder name is fixed, successive runs probably reuse or trip over the same backup. I'll create a fresh folder under fx.Root named "meldero-" plus a GUID. I'll pass that as the install directory and compute the matching backup path from its file name. The body goes in a try/finally that deletes the backup directory only if it exists, so a failed assertion or an install that never gets that far still cleans up without throwing.

The final check must read UPDATE-NOTE.txt from the new install folder rather than fx.InstallDir. The fixture's publishing side still needs a look to confirm it doesn't expect the install to land in fx.InstallDir. The test should still assert UpdateAvailable, the open notice and its "Meldero 2.0.0 is available." title, and the "v2" content after install.